Users want to edit the whole model as text, in the same format the model file uses, and apply it. That requires producing the file text without writing to disk. Saving also loses line colours: the colour name lookup gets a lowercased colour string, so saved lines probably reload without the colour they had.

Today the save method opens a StreamWriter on FileName and writes everything inline. Each point becomes a "point ID = X Y Z "label"" line. Each line becomes a "line ID = start end colour" line, where the colour name comes from G3DColors.GetColorName(l.Color.ToString().ToLower()). Color.ToString gives "#AARRGGBB" in upper case, which is the form the lookup expects, so the lowercasing probably makes every lookup miss. I'll move the writing into a public method that takes a TextWriter, and have the save method call it inside its using block. m_isDirty is still cleared only after the writes and the close succeed. The text-editing dialog can then pass a StringWriter and read the result back through ModelBuilder.BuildFromString. I'm choosing this over duplicating the format code in the dialog because that copy would drift from the save path.

While moving the code I'll drop the ToLower call, so red is looked up as "#FFFF0000". A test should write a model containing a red line to a StringWriter and check that the colour name comes out. It should also check that feeding the text back through ModelBuilder gives the same points, labels and line colours.